Saved progress that records a distractor piece (a "GanRao" piece) placed in a slot does not come back when the level or the hub's linked puzzle view is reloaded. Placed distractors should be restored in their slot like normal numbered pieces, so saved boards look the same as when they were left.

When a saved board is rebuilt, both CreatePuzzle and CreatePinTu load every placed piece's prefab from "Prefabs/PinTu24/" plus the saved name attribute. That works for numbered pieces like "5", but a distractor such as "GanRao8" probably lives under "Prefabs/GanRao/", so Resources.Load comes back null and the piece is never recreated. I will pick the folder from the length of the name: names shorter than 3 characters stay in PinTu24, longer ones go to GanRao. This is cheaper than a separate lookup and matches how names look now, though it depends on numbered pieces staying at two digits or fewer.

In the hub test I will save a GanRao8 piece in slot 1 with direction 1 next to piece 5 for Scene3, and assert that LinkMod/Scene3/Slots/1/GanRao8 exists after Scene0 loads. The level test should also check that a saved Material attribute such as CuoWu1 is applied to the rebuilt distractor.